The managed-to-native marshal helpers disagree on what to call the option that lets a null proxy through. In this file it is DEFAULT, and in a sibling converter file it is AcceptNull. Calling the permissive choice "default" is misleading, because refusing null is what callers should expect unless they opt in. I want one option set shared by every converter: by default a null proxy is refused, and only an explicitly named option writes a null pointer. The null-handling contract must not change in any other way, and the doc comments must describe the option under its real name.

Every ToNative converter in this file handles a null managed proxy the same way. If convParam is null, it returns without touching *nativeObj. If convParam.Option equals ManagedProxyToNativeOption.DEFAULT, it writes null into *nativeObj. Any other option is treated as an error. The comments above MarshalFluidTemperatureToNative and MarshalRoutingConditionsToNative, and the inline comment in the first converter, all describe DEFAULT as the option that passes a null pointer on. The sibling file follows the same contract but checks AcceptNull. So two names exist for one meaning, and the name used here reads as the opposite of that meaning.

The option type is being defined as ManagedProxyToNativeOption with two members. ManagedProxyToNativeOption_Default is documented as refusing a null proxy. ManagedProxyToNativeOption_InsertNullPtr allows it and writes a null pointer. Every branch here that compares against DEFAULT therefore has to compare against ManagedProxyToNativeOption_InsertNullPtr instead, and the three comments have to name InsertNullPtr. I could keep a DEFAULT alias equal to the insert-null member so that nothing else needs touching. I'm rejecting that, because it would keep the misleading word alive beside a member that really is the default, and that is the confusion I want gone. Renaming only this file's usage to AcceptNull would also be incomplete, since the new type does not carry that name.

The behaviour in each converter should stay the same apart from which enum member is tested. The null-convParam early exit stays. The null write stays. The else path that treats null as an error is not touched. One hazard deserves care: ManagedProxyToNativeOption_Default is the first member, so it probably has the underlying value zero. If any caller builds a ManagedProxyToNativeParameter from a zero or default-initialised option, or used to pass DEFAULT expecting a null pass-through, it will now get the refusing behaviour. I still need to check every construction site of ManagedProxyToNativeParameter and switch the ones that intend null pass-through to the insert-null option.

Beyond this file, the sibling file's AcceptNull checks need the same switch to ManagedProxyToNativeOption_InsertNullPtr. Its summary comment, which states the three-way contract, should name InsertNullPtr as well. Any other files that reference DEFAULT or AcceptNull on this enum will stop compiling, which helps, because the compiler will point at each one I still need to update.

A test should cover all three paths for at least one converter here, such as MarshalRoutingConditionsToNative, and one in the sibling file. With a null proxy and no convParam, a pre-seeded *nativeObj should stay unchanged. With InsertNullPtr, it should become null. With ManagedProxyToNativeOption_Default, the call should fail, and for the sibling converter the failure should be ArgumentNullExceptionProxy carrying the parameter's ArgName. A non-null proxy should marshal exactly as before under either option.